In LaBaFlyIcon, the sprite-building method stores the sprite it creates from the atlas in a local called `sprite1`. That sits next to the atlas entry `sprite`, so the two are easy to confuse. The local should get a clear name, with behaviour left exactly as it is.

The method looks up an atlas entry named `sprite` by `spriteName` and logs a warning and returns null if it is missing. Otherwise it calls `Sprite.Create` on the atlas texture. The rect flips the y origin using `atlas.texture.height - sprite.y - sprite.height` and the pivot is 0.5, 0.5. The result goes into `Spr_Icon.sprite` and is also returned. The problem is only the name `sprite1`, which reads like a second atlas entry rather than the created Unity sprite. The LaBa manager and scroll panel are getting the same kind of cleanup, with `item1`, `num` and `single` becoming descriptive names.

I'm renaming the local to `spr` and touching nothing else. Reusing a name like `sprite` would clash with the atlas entry already in scope, so a short distinct name fits better. The rect math, the pivot, the pixels-per-unit of 1 and the null path must stay identical. Since this is a pure rename, compiling and seeing the icon sprite appear as before is enough; no new test is needed.